The daily login reward message always says the player has logged in for 1 consecutive day, even on the second, third or fourth day. That misleads players about their streak. The message should report the actual number of consecutive days.

In CtrlHDLoginDaily, a switch picks the reward text by streak day. Cases 2, 3 and 4 each build c1 with string.Format, but the first argument is the literal 1. The player is told "您已连续登陆1天" no matter which of these cases ran. A `day` value is already in scope where the switch runs, so I pass `day` instead of the constant. That keeps the reward amounts and the formatting the same. Writing "2", "3", "4" directly into each string would also work, but it repeats the data the switch already keys on.

Case 1 passing 1 is already correct. Case 5 has "5天" written into its text, so its arguments don't affect the day count, and I leave it alone. A test should check that streak days 2, 3 and 4 produce text containing that exact day count. The separate buildingIndex assignment in CSBuildingMenu is unrelated to this fix.